Slot code that places or moves scene objects has to call the shared scene helpers in the long static form, and `CenterScene` still insists on a `Game` argument that its sibling `CenterSceneFullPosition` already lets callers leave out. Slots also need one shared way to build a move of an object onto a target's position, with the slot's scene version passed in. These calls should read naturally on the component itself.

Today `CenterScene`, `CenterSceneFullPosition` and `FixSlotCoordinateSystemPosition` are plain static helpers, so every slot writes the helper class name and passes the scene as the first argument. `CenterScene` also requires `game`, while `CenterSceneFullPosition` defaults it to null. The visible start of `CenterScene` reads the projection from the static `Game.DefaultProjection`, not from the parameter. I still need to check the rest of its body for any use of `game` that would break on null before I give it a default. I'll turn all three into extension methods on `GameComponent` with `this`, and default `game` to null in `CenterScene` so the two centering helpers look the same. Existing static calls still compile, so callers can move over gradually.

For the move, I'm adding an extension that takes the object, the target and a `ContentSystem.Scenes.SceneVersion`, and returns an `InterpolateIntervalAction<Vector2D>`. For now it just returns `obj.MoveToObject(target)` and ignores the version. The point is that slots call one helper that already receives the version, so V2 scene objects and V3 nodes could be handled differently later without touching every caller. The slot file that now imports `Monosyne.Ext` probably needs it for these or related extensions. I'd also look at whether other slot callers need that import. A test should pin down that the centered position is the same whether `CenterScene` is called with a game or with null, and that the new helper returns the same action as calling `MoveToObject` directly.